In the cell component, the parameters of SetCell, Enable and SetAlpha all have vague names like flag and val. SetAlpha also copies the tint colour into a second variable for no reason. Callers and readers have to guess what each argument means. The methods should read clearly and behave exactly as they do now.

SetCell takes a bool called flag that really means the cell is free. Enable takes a val that switches the collider on or off. SetAlpha takes a val that is the new alpha. Inside SetAlpha, the colour read from _TintColor goes into col, then into a copy temp, which gets the new alpha and is written back. Color is a struct, so the copy does nothing useful. I rename the parameters to free, enable and alpha. In SetAlpha I read the tint once, set its alpha on that local, and write it back. RGB stays untouched, as the comment says.

I rename rather than add new overloads or wrappers. The signatures keep the same types and order, and C# callers pass these arguments by position unless they use named arguments. The one thing to check is whether any caller passes flag: or val: by name; if so, it needs the new name. A test can pin behaviour: SetAlpha changes only the alpha, and SetCell and Enable leave the collider state and alpha (0.2 or 0) as before.